The kitchen-ticket printing code tracks whether any station printed a ticket in a field called `printShowMessageBox`. The name suggests a flag about showing a message box, yet the field is really a count of tickets printed. Rename it everywhere so that readers understand what it holds and why a zero value triggers the "resend?" prompt.

`PrintController` declares `int printShowMessageBox = 0` and resets it before the station scan. Each station printer increments it once after its empty-list check, that is, once per station that actually gets a ticket. Here that check is on `orderNames.Count == 0`, and in the other station files it is on `alWareNameList.Count == 0` or an early return. The later `isEdited && ... == 0 && !isFromAndroid` checks then ask the user whether to resend the order to the kitchen. So the value is a count of printed tickets, not a message-box switch. The name hides this and makes the comments awkward. I rename it to `printedTicketCount` rather than turning it into a bool, because it is an increment-only counter and changing its type would touch more logic than a rename needs.

The rename has to cover the field declaration, the reset, all three prompt conditions, every increment in the partial-class station files, and the comments that mention the field by name. Behaviour stays the same. A test should check two things. First, an edited order where no station has lines still gets the resend prompt. Second, a cancelled order prints the notice only at stations that had lines on the ticket.